Videos tied to toys show up in the wrong order. SKU numbers are sorted as text, so "10" lands before "9". Videos with real SKU numbers should be listed in true numeric order, so that browsing the video list feels natural.

The sort comparator in VideoDatabase splits videos by whether toySkuNumber equals "0". When both are "0", it orders them by header. When only one is "0", that one goes first. When neither is "0", it calls string CompareTo on the raw SKU strings. That is a text comparison, so "100" sorts before "20". The fix is to parse both SKUs with int.Parse and compare the integers. I keep the "0" special-casing and the header tiebreak exactly as they are.

The "0" check is still a string comparison, so something like "00" would be parsed instead of being grouped with the zero SKUs. It would simply sort as 0. The real risk is that int.Parse throws on empty, non-numeric or oversized values. I need to check that the data only ever holds plain integers. If not, TryParse with a fallback would be needed. A test should confirm that "9" comes before "10", that "0" entries still come first ordered by header, and that a malformed SKU is handled in a known way.